Opening the microphone by a saved device name should pick exactly the device with that name, and fall back to the system default when the name is empty, missing or no longer present. The current lookup gets there indirectly, through a sentinel value, and is awkward to follow.

Right now the capture start path first checks for a null or whitespace name and uses -1 in that case. Otherwise it copies DeviceNames() into a new list and takes IndexOf(name). Any negative result is then turned back into DefaultDevice when the WaveInEvent is built. The -1 sentinel is doing two jobs, "no name given" and "name not found", and then gets translated again. That makes the selection harder to read than it needs to be.

I'd rather search the indices of DeviceNames() directly for an entry equal to name, using the FirstOrDefault overload that takes DefaultDevice as its fallback. Then number is always a usable device number and goes straight into DeviceNumber. This needs DeviceNames() to expose Count and an indexer, which I still need to confirm. A null or blank name should still land on the default, because no device name compares equal to it. The exception handling and TryStart stay as they are. A test should cover three cases: a matching name picks its index, an unknown name picks DefaultDevice, and an empty name picks DefaultDevice.